The Laser Barrage rank III debuff code stores the accumulated energy resistance in a local called `val`. The name says nothing about what it holds, so the stacking logic is harder to follow. The local and its comment should be named for what they hold. Behaviour must not change.

The code negates energyDmgBoost into a local. It then walks the target's EFFECT_ModResistance components, and for each one whose internal_name is "LASERBARRAGE_III" it adds that effect's Resist_Energy to the local and removes the effect. A fresh debuff is then created with Resist_Energy set to the summed value and its duration restarted through Init. The local is called `val`, and the comment before the new debuff refers to "stacking using val". A reader has to trace the loop to learn that it is a resistance amount. I rename it `resistance` and update the comment to match. This follows the same cleanup in other abilities, where generic names like num, flag and array become tuCost, isHit and players.

It is a pure rename. The negation, the null check on each effect, the internal_name comparison, the removal and the Init arguments all stay the same. A test should confirm that one prior -0.03 debuff plus a 0.03 boost still leaves a single debuff at -0.06.